The bot PvP mission manager has local variables whose names say the wrong thing, and that makes the code hard to read and easy to misread. The rank-settlement code stores the lose amount in a variable named as if it were the player's current rank point, and the win amount in one named as if it were a new rank. The health values are named as config levels. The bot's weapon setup is commented and named "Oni" even though it configures the PvP bot. I want these names to match what the values are, with no change in behaviour, so future edits to ranking and setup are less error-prone.

Before the battle starts, the rank-settlement block reads `currentConfigUserRank.pointLose` into `currentRankPoint` and `pointWin` into `newRank`. It posts `-currentRankPoint` as the point change. On success it calls `SetWinLosePoint(newRank, currentRankPoint + int.Parse(res.DataAsText))`. Reading that, someone would think a rank total is being passed around. In fact it is the lose delta plus the server's returned value, stored next to the win delta. The surrounding comment already says win and lose values are stored on the Photon player, so the names contradict the comment. I'll name them `pointLose` and `pointWin`, after the config fields they come from.

`InitMission` has the same problem. `localConfigLevel` and `enemyConfigLevel` hold `.health` from `GetConfigUserLevel`, not a level or a config record. They go straight into `SetupBaseHP`, so `playerHealth` and `enemyHealth` say what they are. The commander setup block near the end uses `oniConfigWeapon` and `oniConfigWeaponLevel` under a comment about "Oni". It reads `configBotPvP.weaponId` and `configBotPvP.weaponLevel` and passes the result to `enemyLogic.SetupCommander`, so it is the bot's commander. The meaning of "Oni" here is unclear to me. Renaming the variables to `botConfigWeapon`/`botConfigWeaponLevel` and fixing the comment keeps the block consistent with the `configBotPvP` data it uses.

I'm only renaming, not restructuring. I could inline the health lookups or fold the point values into the lambda, but that widens the change and risks altering evaluation. For example, the lambda captures the locals, and inlining would read `currentConfigUserRank` later, when the callback fires, and it might have changed by then. Keeping the locals and only renaming keeps the capture semantics identical. I also leave the arithmetic `pointLose + int.Parse(res.DataAsText)` exactly as is, even though what it means is worth a separate look. That is a behavioural question, not a naming one.

Edge cases are few because every identifier is local to its method. I need to check that the new names don't shadow any field or property in `MissionPVPBotManager` or `MissionManager`. `pointWin` and `pointLose` are field names on the rank config, but accessing them through `currentConfigUserRank` is still unambiguous. The lambda must refer to the renamed locals, and so must the negated `pointChange`. Nothing outside this file can reference these locals, so no other file needs to change.

For verification, behaviour should be byte-for-byte the same. A test, or a manual check, should confirm three things. First, the posted `pointChange` equals the negated `pointLose` of the current rank. Second, `SetWinLosePoint` receives `pointWin` and `pointLose` plus the parsed response. Third, player and enemy base HP equal the configured health for their levels, and the bot commander gets the weapon record and level record derived from `configBotPvP`. A clean compile already catches any missed rename.